The client code-behind files don't compile because several `using` directives point to namespaces that no referenced assembly or source part defines any more. An example is `WorkBook.Client.Common.Log`. The build needs to succeed again without changing what any view does at runtime.

Right now this file imports `WorkBook.Client.Common.Log` and `WorkBook.Resources.Language.ClientMessageBasicSetting` next to namespaces that are still valid, such as `WorkBook.Client.Common.ErrorReporting` and `WorkBook.Server.Services.LinqLogging`. No part of the project defines those two namespaces any more, so the compiler reports an unresolved namespace and the whole client build fails. Other views have the same problem with other stale imports, including `WorkBook.Client.Resources.*`, `WorkBook.Server.Services.Common` and `DevExpress.Spreadsheet`.

I'll comment out each dead directive and leave a short note saying no part holds that namespace, rather than deleting it. That keeps a record of what the file used to pull in, in case the namespace comes back. I won't recreate empty namespaces, because that would hide the problem. Directives that still resolve stay as they are.

The check is whether anything in the file still uses a type from those two namespaces. If it does, removing the import won't fix the build, and I need to look at the body of the file. A clean build of the client is the test I should pin down.